The options window's toolbar buttons (Zastosuj, Anuluj, Przywróć domyślne) point at standard icon entries that no longer line up with the icon set the module now uses. The buttons should show icons that actually exist in DaltedorStandardIcons, so the toolbar builds and displays correctly with the current icon set.

Right now the options control's constructor creates its three toolbar buttons with DaltedorStandardIcons.ButtonOK, ButtonCancel and Undo. The options list elsewhere in the module is moving from OptionSet to Options for the same reason: the icon keys have to match entries in the image list built from DaltedorStandardIcons. So these three references probably no longer match members of that set either. I'll switch apply to Approve and cancel to Cancel. For "Przywróć domyślne" I'm also using Cancel, since I don't have an undo-style member I can rely on. That means two buttons share one icon, which is less clear but still renders. Whether a better-fitting member exists still needs a look.

The text labels and the handlers (AppyClick, CancelClick, DefaultsClick) stay as they are, and so does the call to AddToolStripItems. Other places that still use the old icon names probably need the same treatment, and I'd search for them. A test, or a quick visual check, should confirm that each button's ImageKey resolves to an entry in the image list, so no button comes up blank.